The native handle wrapper classes use single-letter parameter and local names that say nothing about their role. Examples are `c` and `e` in the `NativeReportHandle` constructor, `c` in `GetHandle`, and the `e` lock flag in `Dispose`. The doc comments even have to explain what `e` means. Readers and IntelliSense users cannot tell the pointer from the ownership flag without reading the body. I want meaningful names everywhere in these wrappers, with no change in behavior.

Right now the `NativeReportHandle` constructor takes `(IntPtr c, bool e)`. It stores `e` into `swigCMemOwn` and wraps `c` in a `HandleRef` held in `swigCPtr`. `GetHandle(object c)` casts `c` to `NativeReportHandle` and returns its `swigCPtr`, or a zero handle when `c` is null. `Dispose` declares `bool e = false`, passes it to `Monitor.Enter(this, ref e)`, and in the finally block calls `Monitor.Exit` only if `e` was set. The same letter means ownership in one method and "lock acquired" in another, and that is the real readability problem.

I'm renaming to `cPtr` and `cMemoryOwn` in the constructor, so they line up with the fields they feed, and to `obj` in `GetHandle`. In `Dispose` I'm using `lockTaken`, the conventional name for the `Monitor.Enter` ref flag, which makes the finally guard read correctly. The summary comment gets updated to name `cMemoryOwn` instead of `e`. I'm leaving the `swigCPtr`/`swigCMemOwn` fields and the runtime initialization calls alone: other code probably reads those fields, and renaming them would widen the change for no gain.

This is a pure rename, so there are no edge cases in logic. The null path in `GetHandle` and the conditional `Monitor.Exit` keep their exact semantics. Sibling wrappers such as `NativeTextHandle`, `MenuItemIcon`, and the pending-exception helpers use the same letter scheme and get matching renames. Any callers using named arguments like `e:` still need a look, though positional use is likely. Existing tests should pass unchanged. A quick check that construction with ownership frees memory on `Dispose`, and that `GetHandle(null)` returns `IntPtr.Zero`, is enough.